The channel labels generated for mix inputs and outputs come out wrong. Names like "Input X Left" or "Output Y Channel 3" use the wrong identifier, or can fail with an out-of-range index, because the lookup into the input and output identifier tables uses the wrong kind of index. Each mix channel label should show the identifier of the physical input or output it actually belongs to, in both stereo and multi-channel modes.

Right now each label builder does one of two things. In stereo it takes nIndex % 2 to pick Left or Right. Otherwise it takes nIndex % ChannelCount to get the channel number. Either way it calls CalcMixInputIndex or CalcMixOutputIndex to turn the flat channel index into a mix channel index, then looks that result up directly in InputIdentifier or OutputIdentifier. Those tables are probably keyed by input or output position, not by mix channel position. So the mix index can point at the wrong identifier, or run past the end of the table when the two numbering schemes differ. The class already has CalcInputIndex and CalcOutputIndex to convert a mix index to an input or output index. I'll pass the mix index through them before the table lookup.

I'm fixing this in all four places: input and output, each in stereo and multi-channel form. They share the same pattern, and fixing one alone would leave mixed labels. I'm not folding the conversion into CalcMixInputIndex itself, because other callers probably rely on it returning the mix index as it does now. That still needs a quick look. The Left/Right choice and the channel number suffix stay as they are. Tests should build a configuration where the mix index and the input/output index differ. They should check the labels for the first and last channel of each group in both modes, and confirm that no index exception happens at the top of the range.